Two test fixtures each keep their own copy of the same list of buttons that close a window the region shows on entry: a direct message's claim and ok buttons, and an offer's close button. If that list changes, both copies must be edited together. There should be a single shared way for any test to close such a popup.

Right now the region test class has a private closeEntryPopup that tries to click DirectMessageWindow/claimButton, DirectMessageWindow/okButton and OfferWindow/_closeButton under GlobalCanvas and always returns false. That way the wait that OR-chains it keeps polling until PVPBuildingWindow appears. A closePopups helper in another fixture holds the same three paths in its own array and uses whether a click landed to push its two-second quiet window forward. So the two copies don't just repeat the paths. They also need different return meanings.

I'm moving the helper onto the shared _start object as a public closeEntryPopup that returns whether any button was clicked. closePopups then uses that result directly. An always-false return would break its quiet-window logic, so the honest click result is the right contract. Any then stops at the first button that answers, as it does today. The region test can't keep its "|| closeEntryPopup()" trick anymore, because a true result would end runUntil early. I'm turning that condition into a block that returns true only once the building window exists, and otherwise calls _start.closeEntryPopup() and returns false. I'm keeping the 30 timeout. The tests to re-run are the region navigation test and whatever fixture calls closePopups. Both should behave exactly as before.